After the Blurts shuffle, the blurts walk back to their default positions, but the step that un-rotates them and continues the round never runs. The returned promise should complete once every blurt has finished walking back, so the round can proceed.

Right now each entry in walkToPromises turns on the blurt's rigid body and returns WalkToTarget(DefaultPositions[blurt]). Each blurt also gets a shuffleCompletedPromise, which is added to shuffleCompletedPromiseList. The method returns shuffleCompletedPromiseList.All().Chain(...). From what I can tell in this method, nothing ever resolves those shuffleCompleted promises. The comment even says they are separate from the walk sequence. So All() probably never settles, and the chained un-rotate step is never reached.

The fix is to resolve each blurt's shuffleCompletedPromise after its walk finishes, by appending .Then(() => shuffleCompletedPromise.Resolve()) to WalkToTarget. The comment needs updating to say this. I'd rather do that than return the Sequence() result directly, because that would change what the method returns and how the Chain is set up. I still need to check that the lambda captures a per-iteration shuffleCompletedPromise and not a shared loop variable. If a walk rejects, its promise is never resolved and the result still hangs. A test should check that the returned promise resolves only after every blurt's walk has completed.